There is a backup frequency setting in the preferences (never, daily, weekly, monthly) and a largest backup size, but opening a catalog never backs anything up. A user who sets a daily backup gets nothing. When the chosen period has come round, opening the catalog should leave a copy beside the catalog file. Old copies should be trimmed to stay within the size limit.

Today DAMContainer.InitManagersAsync asks the path creator for the catalog path, calls OpenCatalog on it, and stops there. Nothing reads SettingsProvider.DAMSettings.BackupFrequency or MaxCacheBackupsSizeInBytes, so those preferences do nothing. The opening of the catalog is the natural point to check whether a backup is due, since "daily" here means the first opening in a new day. I am putting the logic in its own CatalogBackupManager and not in the container. That manager needs the paths provider for the backup extension. The container takes it through its constructor and calls BackUpIfDue(catalogPath) right after OpenCatalog. A catalog with no file on disk, as in plug-in mode, is skipped. A failed copy only logs a warning, so the catalog still opens.

Adding a constructor parameter means the container registrations probably need a look. The test CatalogSession must also register an IPathsProvider. A test should pin down several cases. A first open makes one copy identical to the catalog, and a second open the same day makes none. An open after the last copy has been aged by two days makes a second one. With the size set to room for two copies, a third open drops the oldest. With the frequency set to Never, no copy is made however old the last one is.